The doc comments on two input methods mislead readers. The on-screen keyboard comment hints that a limit of 99 has special meaning and that the keyboard itself honours limits, which SDL's keyboard does not. The key-binding comment explains slots vaguely. Both should describe real behaviour so callers, and tests written against them, rely on the right things.

For showGamepadOSKIfApplicable, the current summary says a charLimit of 99 means "no particular limit". That suggests the value is passed somewhere that reads it. SDL's on-screen keyboard takes neither a limit nor starting text, so charLimit and existingText cannot shape what it shows. Typed characters come back as ordinary text input, and the text field has to cut them to its own limit. I am rewriting the summary to say that and dropping the 99 convention. For bindKey, the wording "a free slot is taken in order" hides what actually matters: the keybinds loader asks for slot 0 for every key it reads. Because a taken slot never pushes out the key already in it, every key from the file survives, in file order, and a key already bound to that command stays where it is.

Only comments change here, so behaviour stays as it is. The program entry now sets the SDL import resolver through a separate method, so tests can set it once before the first Game1 is made. A test should load several keys for one command and check they all stay in file order. It should check that binding the same key again does not move it. It should also check that text typed past a field's limit is trimmed by the field.